In the custom games map options, weather and time of day are linked: certain choices force the other setting. Right now that link undoes the player's own pick. Choosing weather 3 or time 3 does not stay as chosen. The matching option should stay on, and starting the game should actually run the day/night cycle.

In CustomGamesScreen, the weather and time toggle handlers each set a fallback. In each, one branch switches the paired toggle to index 4. The else branch falls back to index 0, but only when index 3 of that same group is on. Index 3 is a value the player can legitimately pick, so it is the wrong thing to test. Take the case where weather 3 forces time 4. The time change can then run the weather handler, which sees weatherToggles[3] on and snaps weather back to 0. The fallback should fire when index 4 is still on after its pairing condition stops holding, so I change the check to index 4 in both handlers. Widening the first condition instead would keep the bad reset of index 3.

The test drives the menu script. It clicks Weather3 and checks that Weather3 and Time4 are on. It then clicks Time3 and checks that Time3 and Weather4 are on. Last, it presses Play and asserts two things: objective 63's WeatherComponent dayNight equals DAY_CIRCLE, and the main camera Animator's "looping" bool is true.